When the redraw hold on a control runs where user32 exists but lacks the needed entry point, as can happen under Mono, the failure is not handled. The hold should degrade gracefully there too: nothing is held, and when redraw turns back on the control still repaints itself.

Today Send turns redraw off or on with SendMessage and WM_SETREDRAW. When turning it back on, it also calls RedrawWindow with the invalidate, erase and all-children flags, plus RDW_UPDATENOW when Whole is set. It catches only DllNotFoundException, and in that case falls back to Held_.Invalidate(True) on redraw. A Mono environment can resolve the library but not the function, and then the P/Invoke throws EntryPointNotFoundException. That escapes Send and breaks whatever was being held.

I widen the catch with an exception filter that admits both DllNotFoundException and EntryPointNotFoundException. I prefer this to two separate Catch blocks because the handling is the same. I prefer it to catching Exception outright because other errors should still surface. If the failure comes from RedrawWindow after SendMessage succeeded, the invalidate still runs, which is acceptable. The Stage foreground check needs the same filter so key watching stops cleanly. A test would ideally confirm the fallback invalidates, though forcing a missing entry point is probably hard.